The WorkForce Android app cannot start its full flow today. Its activities, fragments and menus refer to layouts, view ids, menus, strings, drawables, styles, slide animations and a lowercase `preferences` screen that have no entry in the `Resource` class. Because of that, the app cannot be built and taken from the splash screen through the master screen to login and settings. Every resource the screens use needs an id there, so the app starts the way the README describes. An unauthenticated user should land on the login form, and the server address should be editable from the Settings screen.

The `Resource` class in `WorkForce.Android` holds one nested class per resource kind: Animator, Drawable, Id, Layout, Menu, String, Style and Xml. Each holds integer constants and has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. What the class lists today is only a subset of what the screens use. Drawable stops at `mivoza`. Layout stops at `UnableToDeliver`. Menu stops at `UnableToDeliver`. Xml has only `Preferences`. There is no Animation class at all. Code in the master, login, job, location, message and signature screens that names things like `Resource.Layout.MasterActivity`, `Resource.Id.auth_login_username`, `Resource.Menu.signature_menu` or `Resource.Animation.slide_in_left` has nothing to bind to.

The startup scenario shows what has to resolve. The app goes from the splash screen to `MasterActivity`, which sends a user who is not logged in to `LoginActivity`. The login screen must render with a `#auth_login_username` field. From its menu, Settings opens and edits the `SERVER_KEY` entry. That path alone needs the login ids (`auth_login_username`, `auth_login_password`, `auth_login_vehicle`, `auth_login_button`, `login_progress`), the `MasterActivity` layout, menu ids such as `menuSettings`, and the lowercase `preferences` xml. The rest of the missing ids belong to the job, location, message and signature screens that the same activities inflate.

I am filling in the class rather than stripping resource references out of the activities, because the screens really do use these resources. I am adding each constant in the existing shape, and where a kind already exists I continue its numbering. Drawable continues from 2130837528, Layout from 2130903064, Menu from 2131361807 and Xml from 2131034113. The new Id values begin at 2131427444, String values at 2131099698 and Style values at 2131296270. Those three do not follow on directly from the last constant listed before them (`wvMapDisplay`, `title_activity_login`, `TwoPaneList`). The only hard rule is that no value repeats within a kind. Animation is new, so it gets its own static constructor calling `UpdateIdValues()` and a private constructor, matching its siblings, and it sits beside Animator rather than merging into it.

A few names need care. `Xml.Preferences` and `Xml.preferences` differ only by case. Both are legal C# constants with different values, and the existing one stays. `Style.PopupMenu_Dark` and `Style.PopupMenuDark` are likewise distinct. `Menu.UnableToDeliver` and `Menu.UnableToDeliverMenu` are both kept. `Id.location_details` and `Menu.location_details` share a name but live in different nested classes, so there is no clash.

Alongside this, the business-layer managers and the configuration class drop their `Android.*`, `Mivoza.Runtime.Utils` and unused `au.com.pelreza` usings, so they compile without Android references. In the settings lookup, the `.DefaultIfEmpty(null)` before `SingleOrDefault` goes away. That is harmless, because `SingleOrDefault` already returns null on an empty sequence, and the recursive search into nested classes still runs when nothing is found.

The tests should pin down the user-visible flow rather than the numbers. Starting the device against a closed loopback port should land on `LoginActivity` with `#auth_login_username` present, and the activity stack should be exactly `MasterActivity`, then `LoginActivity`. Opening Settings from the login menu and entering a new value for Server should show that value under `#SERVER_KEY` and update `WorkForce.Configuration.Settings.Server`. Together these prove the login layout, its ids, the menu and the preferences screen all resolve at runtime.